The drawing view models no longer build, because `IsAdjustmentLeft` and `IsAdjustmentRight` refer to `Adjustment.Left` and `Adjustment.Right`, which the `Adjustment` type does not have. Views still bind to these two properties, so they must stay and compile, doing nothing harmful.

Right now `IsAdjustmentLeft` and `IsAdjustmentRight` read as `ThicknessAdjustment == Adjustment.Left` and `Adjustment.Right`. Their setters write those values into `ThicknessAdjustment` when true, and otherwise leave it unchanged. `Adjustment` holds neither member, so every such reference fails to compile. Two other drawing view models carry the same pair of properties and need the same treatment.

I could delete the properties. But bindings elsewhere probably still use them, and removing them would turn a compile error into runtime binding failures that are harder to find. I'll keep both properties, make each getter return false, and make each setter a no-op. The old expression stays as a comment for reference. `ThicknessAdjustment` and `IsAdjustmentEnabled` stay as they are. A test should check that both properties read false and that setting them to true or false leaves `ThicknessAdjustment` unchanged.